When the test suite runs under `dotnet test`, the test fixture that starts the main window does not work reliably. The program looks for its data folders beside its startup path, and under the test runner that path is the test host's folder, not the build output. As a result the window may fail to load, or it fails in a way that surfaces only as a one-minute timeout with no cause. The fixture should bring the real window up against the output folder's files. If startup fails, the test should report the actual exception promptly.

Today the fixture's Start spins up an STA thread, sets the current directory to AppDomain.CurrentDomain.BaseDirectory, constructs MVXL_Main and runs it. The caller waits up to 60000 ms on a ManualResetEvent that only the form's Load handler sets. Two things go wrong. The program resolves its files from Application.StartupPath, which under `dotnet test` is the SDK's test host folder, so the Resources, Meter Data and Log Data folders aren't where it looks. And if the constructor throws, or WinForms raises a ThreadException, nothing sets the event. The test then sits for the full minute and reports a bare TimeoutException with no cause.

I'll resolve the output folder from the test assembly's location instead of the base directory. Before starting, I'll make the three folders appear beside StartupPath by symlinking them there with `ln -sfn`. That assumes a Unix-like host, which `ln` implies. The program has no hook to redirect its paths, so linking is less invasive than changing how it resolves them. When StartupPath already equals the output folder, the step is skipped. I also delete any stale MVXLLastUsedData.dat in the host folder so a previous run's state doesn't leak into this one.

For failures, I'll wrap the thread body in a try/catch and hook Application.ThreadException, keeping the first error. Either path sets the event, and the caller then throws InvalidOperationException with the captured error as its inner exception. A timeout produces the same message without an inner exception. The new ScreenSupport and print tests drive the form through TestApp.Ui, so they depend on this startup succeeding and on the window finding its resource files.